Players whose system locale uses a decimal comma lose their microbe progress: the saved science total and discovery timestamps are written with a dot but read back using the local number format. Biome filtering is also too loose. A species listed for "Alpha" turns up in a biome called "Alph", and one listed for "Canyons" shows up everywhere because the word contains "any". The flight log also records safe discoveries under the misspelled key "MicrobologySafeDiscovery". Saves should load the same on every locale, biomes should match exactly, and the key should be spelled correctly.

When the database loads, it reads `totalScienceEarned` and each DISCOVERY `timestamp` with plain `float.TryParse` and `double.TryParse`, so they use the current culture. The saves always write a dot. Under a comma locale such as de-DE, a value like "10.5" is read differently or not at all, and a failed parse quietly becomes 0. I will parse both with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The missing-value case stays the same: it still gives 0. The Microbe config parsing and the bioscan chance parsing have the same problem and need the same treatment. The test World should run under de-DE so that this bug shows up in tests.

The candidate filter lowercases `m.biomes` and checks it with `Contains` against both the biome name and "any". That is a substring match. "Alph" matches "Alpha", and any list containing a word like "Canyons" counts as "Any". I considered tightening this with delimiters, but splitting `m.biomes` on commas and comparing each trimmed entry with `OrdinalIgnoreCase` is simpler and exact. Trimming means lists written with a space after each comma still work. The planet and situation conditions are unchanged.

The safe-discovery flight log key is misspelled as "MicrobologySafeDiscovery". Fixing it changes what gets stored in crew flight logs. Anything that looks up that key, probably localization or log-display code, still needs a check to make sure it uses the new spelling. The tests should check three things. The flight log entry is "MicrobiologySafeDiscovery,Testworld". Scanning in a biome named "Alph" finds no life, even though a species lists "Alpha" and another lists "Canyons". Saved totals round-trip correctly under de-DE. One more effect of running under de-DE: the fallback warning prints "0,4", because the log formats the number in the current culture.